On the order form, the Print and PDF buttons do nothing when clicked. The same problem affects other buttons and events on this form and on related forms. These buttons should save the order first and then produce the printout or PDF. Users currently cannot print or export orders at all.

Right now cmdStampa_Click and cmdPDF_Click in frmOrdine have the correct body. Each calls Salva(True) and stops if the save fails. But neither method carries a Handles clause, so nothing connects it to the Click event of cmdStampa or cmdPDF. Several other handlers across the forms have the same gap: the frmOrdine key and combo handlers, frmLista's buttons and grid double-click, and frmEvasionePiu's Load and close. Unless a designer file attaches them with AddHandler, which still needs checking, they never run.

The fix is to add Handles cmdStampa.Click and Handles cmdPDF.Click to the method signatures, the same way as the others. This keeps the wiring next to the code and needs the controls to be declared WithEvents, which designer-generated controls normally are. If the designer or another file also wires these handlers, each click would fire twice, so that needs a look. A test should confirm that one click runs the save once, that a failed Salva stops printing, and that a successful save goes on to print or create the PDF.